The memory interface test session sets up a device whose memory map has only one calibration area, so programming can only be tested with a calibration file. The fixture should also describe a plain binary area, so tests can check that a non-calibration image is programmed to its own address and size.

Right now the session fixture builds a MemoryMap with a single row. That row is calibration type Lrn and non-editable, with a permanent-write start of e(0x5000), a size of e(256), a page size of 16 and no byte update delay. The test helper Program always passes "MAP.LRN" and SoftwareCategory.Lrn to RunOmniProgram, so every test exercises that one area. I am changing Program to take an optional file name and category. A test can then program something with category NotACalibration, but the device file has no area for it yet.

Filling every column of a new row by hand would be a lot of duplication. Instead I copy the ItemArray of the existing row and then override Counter, ID ("BIN"), CalibrationType (NotACalibration), the start (e(0x6000)) and the size (e(512)). Page size and the zero byte delay carry over from the copy, so the binary is written the same way as the calibration area. A test should pin down that a 512-byte image sent as a binary lands at &H6000 and does not touch the 256 bytes at &H5000.